When the auth coroutine runs while a login is already ongoing, it falls into the fallback branch and resets the status to not logged in. That clobbers the login in progress and can break its completion. An ongoing login should be left alone to finish.

The coroutine checks whether loginStatus is not LoginOngoing and both Code and State are non-empty. If so, it runs the code exchange, which happens only when a verifier was stored. Otherwise it drops into a bare else that sets loginStatus to LoginStatus.NotLoggedIn and then goes on to load keys. The problem is that the else catches two different cases. One is "no code or state", which is what it was meant for. The other is "a login is already ongoing". In the second case it overwrites LoginOngoing with NotLoggedIn while the earlier flow is still waiting to finish.

I could restructure the whole condition, but the smallest honest fix is to guard the else with the same LoginOngoing check. An ongoing login then falls through both branches untouched. I'll also extend the comment so the intent is clear.

It's worth checking whatever runs after the else-if in this method, probably key loading, to see whether skipping it during an ongoing login is fine. A test should enter this path with LoginOngoing set and assert the status is unchanged. With no code and state and no ongoing login, the status should still become NotLoggedIn.